The rate-this-game pop-up has three problems. After it has been shown and skipped, it comes back far too soon: the launch counter restarts at 1 rather than 0, so with the default threshold the next menu visit can bring it straight back. Building the pop-up from only a marketplace ID crashes when any of its buttons is tapped, because there is no sound provider. Choosing "never show" leaves the marker file's stream open. The pop-up should wait a full cycle before it reappears, work without a sound provider, and close that file.

In RateIt, both paths that decide to show the pop-up set showRateIt and reset showsCurrent to 1. The doc comment on showsNeed says what follows: when showsNeed is 1, the next show needs no further increments. The default is 1, so once Skip hides the pop-up without writing the nevershow marker, the player meets it again right away. The fix is to reset showsCurrent to 0 in both places. The next show then needs showsNeed more increments, which is what the threshold was meant to mean. I also need to update the showsNeed comment and the comment above the Skip handler, which says the cycle starts again from 1.

The second constructor, RateIt(string MarketPlaceID), leaves iRate null. Its comment already warns that the ButtonClickSound calls in Touchs would throw if the pop-up is tapped. Those calls sit in the nevershow, rateIt and skip branches. I could give this constructor a no-op IRate, but the simpler and more local fix is to make each call null-conditional. The pop-up then just plays no click sound, and the constructor comment should say so rather than warn about a crash. In the Skip branch the sound call comes after RateItWasClosed is raised, so it also needs the null check or Skip would still fail.

When "never show" is chosen, the code calls IsolatedStorageFile.GetUserStoreForApplication().CreateFile for RateIt\nevershow.txt and drops the returned stream. The file probably stays open until the stream is finalized. That could get in the way of later deleting or checking the marker, which is what the test fixture does between cases. Disposing the stream straight away leaves the file created and empty, which is all the marker needs.

The tests should pin down the new cadence. After a skip, the first menu visit must not show the pop-up and must leave the game at Menu_Main_Load, and the following visit must show it again. A further case should build a fresh RateIt from the string constructor with an ID such as "12345". It should step through the cycle the same way, then tap the rate button without an exception, end back on Menu_Main_Load, and output a MarketplaceDetailTask with that ID. For that, the FreshRateIt helper needs an optional marketplace ID so it can use either constructor.